The GridView constructor wires its drop-down button, filter list, repaint queue and selection to private handlers with short, meaningless names (cfn, cfo through cfu), and the default adjustment-handle brush is a static field called byq. Comments that explain these members even point to other opaque names such as cbl. Anyone reading or debugging the constructor can't tell which handler does what without jumping to each one. I want every one of these members to have a name that says what it is, with no change in how the grid behaves.

Right now the constructor calls cfn, which only creates the components container. It attaches cfo to dropDownButton.StateChanged, and cfp, cfq and cfr to the filter list's LostFocus, MouseUp and KeyDown. It attaches cfs to repaintQueue.Completed, and cft and cfu to Selection.Changed and Selection.Updating. It sets adjustmentHandleBrush from GridView.byq, a static white SolidBrush. The bodies are clear enough: cfr closes on Escape, F4 or Enter, cfp and cfq close the list, cfs invalidates the repaint rectangle, cft reacts to selection changes and cfu widens a pending range around merged areas. Only the names hide all this. I'll use the usual On<Source><Event> pattern (OnDropDownListKeyDown, OnSelectionUpdating and so on), InitializeComponent for the container setup, and defaultAdjustmentHandleBrush for byq.

GridView is split across several files, so every definition and reference has to be renamed together. The handler and field definitions live in one part. The serialization helpers HasCustomAdjustmentHandleBrush and RestoreDefaultAdjustmentHandleBrush live in another and read GridView.byq directly. Their doc comment names byq too, so I'll update it. I'll also fix the comment in the StateChanged handler so it names OpenItemListBox instead of cbl. Because these members are private, nothing outside the class should bind to them. Still, I need to check that no other part of the class already defines InitializeComponent, since that name is the designer's convention and a clash would break the build.

This is meant to be a pure rename, so a test should prove nothing else moved. Keys, mouse release and focus loss on the drop-down should close it exactly as before. Selection events should still be ignored while no worksheet is attached. HasCustomAdjustmentHandleBrush should still return false for a freshly built grid and true after a different brush is assigned. After RestoreDefaultAdjustmentHandleBrush, it should compare equal to the static default again.